The debug buttons in the in-game GUI that visit another player's HQ and come back still call the save system's `Save` the old way, with no argument. They should save in the same explicit way as other callers, so the visit flow builds and keeps working.

In the debug `OnGUI` block, "VISIT OTHER PLAYER" saves the current state, switches to slot 2 and puts `playerMap` into `PlayerMap.MapMode.VisitHq`. The return path does the reverse when `loadFromNet` is false: it selects slot 2, saves, then selects slot 1 again. Both calls use a bare `Save()`. The save system's `Save` probably now takes a boolean with no default, which would break these calls. Elsewhere the controller partials are already being moved to `PlayerMap.MapMode` and having stale usings cleaned up.

I'll pass `false` at both call sites. These are debug slot swaps, not real player saves, so I think the cautious value is right. Still, I need to check what the flag means in the save system before relying on that. I'm not adding a default parameter to `Save`, because that would hide the choice at other call sites. I also need to search for any other no-argument `Save()` callers. A test should check that a visit round trip leaves slot 1 as the current slot with the player's state intact.